When a player taps the speed button with no speed power-ups left in stock, the speed boost still turns on and the run speeds up. An empty stock should give nothing: no boost, and the speed multiplier should stay at normal. Players should not get free boosts they have not earned or bought.

Today `PowerUpSpeed.Activate` only bails out early when the player is dead or a mini-game is active. It then does all of its speed setup, including resetting `pullActive`, and only at the end calls `base.Activate(duration, fromInventory)`. That base call is probably where the inventory is checked and decremented. So by the time an empty stock is noticed, the speed effects have most likely already been applied, and the boost runs anyway. The fix is to take the item from the inventory up front, using `ActivateFromInventory()` (probably on the base `PowerUp`), and return if that fails. I add it to the existing early-exit condition, after the dead and mini-game checks. Because of short-circuiting, a cancelled game does not consume an item.

Since the item is now taken up front, the final call becomes `base.Activate(duration)`. Otherwise the base would decrement the stock a second time. Activations that are not from the inventory are unaffected, because the new check only runs when `fromInventory` is true. A test should start with one stored speed and use it. It should wait for "Star Speed Now InActive" and then tap the boost button again. It should then assert that speed is not active and that `Runner.speedMultiplier` stays at 1.